The helper that loads a name map from a file is called `cck`, which says nothing about what it does. Anyone reading `ConvertToIfc` has to jump to its definition to understand the setup. It needs a name that describes it, with its behaviour unchanged.

Today `cck` takes a file name and a `report` flag and returns a `NameMap`. Its doc comment already says what it does: an empty file name gives an empty map, and when `report` is set, a file that cannot be found is reported and also gives an empty map. The only trouble is the name. At the top of `ConvertToIfc`, the two assignments to `ElementLoads` and `NodeLoads` tell the reader nothing. I am naming it `ReadNameMap` after what it returns and where it gets it. I am not adding a comment at the call sites, because the name should carry that meaning wherever the helper is used.

This is a pure rename, so the signature, body and arguments stay as they are. Because the method is internal, other callers in the assembly could break. I expect the two calls in `ConvertToIfc` are the only ones, but a project-wide search should confirm that. I also notice that `ElementLoads` is filled from `NodeNameFilter` and `NodeLoads` from `ElementNameFilter`. That pairing deserves its own look and should not be mixed into this rename. A build plus the existing conversion tests is enough to show nothing changed.